The trap config setup uses a confusingly named parameter. Each trap type's enable switch gets its default value from an argument called `forceTick`, but that argument has nothing to do with ticks. It only decides whether the trap is on by default in the config file. Someone reading the trap registration block could easily think every trap forces a tick or tick behaviour. I want the parameter and every call site renamed to say what the value really is: the default for the enable entry. Config keys, defaults and behaviour must stay exactly as they are for users.

Right now `BindTrap(string prefix, int defaultChance = 10, bool allClients = false, bool forceTick = true)` binds the `prefix + "Enable"` entry in either the "AllClients" or "HostOnly" section. The value passed as `forceTick` is used directly as the default of that bool config entry. That is its only job. It does not touch the TickTrap type or anything tick-related. Every trap registration, AntiGravSphere through Urchins, passes `forceTick: true` by name, so every trap is enabled by default.

The problem is only the name. "forceTick" suggests some forced tick or a link to the TickTrap trap. Because every call site spells it out as a named argument, the misleading word shows up dozens of times in the registration block, right next to real options such as `tickCountMin`. I want a name that says what the value is, and `defaultEnable` does that. It is the default of the Enable switch.

I considered two other options. I could drop the argument from the call sites and rely on the default of `true`. That would make the registrations shorter, but it would hide the fact that traps are on by default, and it would make it harder to later ship one trap off by default. I could also remove the parameter and hard-code `true`. Keeping a named, explicit default is the smallest change that fixes readability without taking away that option. So I rename the parameter in `BindTrap`, pass the new name into `Config.Bind`, and update every call from `forceTick: true` to `defaultEnable: true`.

Because every call uses a named argument, the rename has to be complete. Any caller I miss that still says `forceTick:` will stop compiling. That is useful, since the compiler will list anything left over. I still need to search the project for other callers of `BindTrap` outside the registration method. Positional callers would be unaffected, but I doubt there are any. The section choice, the key `prefix + "Enable"`, the description strings and the chance weight all stay the same. Existing user config files therefore keep their entries, and the bound default for new files is still `true`.

While I'm doing naming cleanup nearby, a few other names lie the same way, and it makes sense to fix them in the same pass. In `FindEruptionNear`, `bestSqr` holds a plain `Vector3.Distance` and not a squared distance, so it should become `bestDistance`. A collider array called `triggers` enables every collider, not just triggers, so `colliders` fits. A byte called `cloudEvent` is really a kind constant (`KindPoisonShroom`/`KindExploShroom`), so `cloudKind` fits. `RegisterPhotonPrefab` only checks whether the prefab pool already holds a non-null entry for the key, so it reads better as `IsPhotonPrefabRegistered`. Its callers need to follow that rename too. None of these renames change logic, including the strict `>=` check that keeps the first match on a tie.

There is little behaviour to test. A useful check is to generate a fresh config and confirm that every `<Trap>Enable` key appears under the same section as before, with default `true`. I would also load an existing config and confirm that user-set false values are still read. The build succeeding is the main guard that no `forceTick:` call site remains.